The team selection menu's drag-and-drop code is hard to read because of redundant casts in several places. The 150-unit hit tests that decide which team slot or portrait a dropped champion lands on wrap each `Math.Abs` result in a `(double)` cast. A few conditional expressions also cast a bare `null` to the result type. None of these casts changes the result. I'd like them cleaned up so the drop logic is easier to follow and review. Drop targeting, empty-slot handling and selection clearing must behave exactly as they do now.

Three places in this menu run the same hit test. The first is the drop onto a team slot. The second is the loop over `ChampionPortraitItem` entries. The third is the check against the dragged item's original position. Each one converts a bounds centre to local space and accepts the match when the absolute X and Y differences are both under 150.0. The slot version has a comment saying the first slot that matches wins. Each comparison currently looks like `(double) Math.Abs(a - b) < 150.0`. The positions are probably `Vector2` with float components, so `Math.Abs` returns a float. Comparing that float with the double literal 150.0 already promotes it to double. The explicit cast only restates what the compiler does anyway, and it makes a simple threshold check look as if precision were being handled deliberately.

The same kind of noise appears in two conditional expressions. The item renderer picks `(ChampionVO) null` for indexes past the end of `list_team.Champions`, so those slots show empty. The drag-start code picks `(ChampionPortraitItem) null` when `map_selectedIndexes` has no entry and the index is -1. In both cases the other branch already has the target type: an indexer returning `ChampionVO`, and an `as ChampionPortraitItem` expression. A plain `null` therefore converts to that type, and the conditional infers the same type it has today. The declared local types are unchanged, so nothing downstream changes either.

I will remove only these casts and keep everything else as it is. That means the 150.0 threshold, the evaluation order of both conditions, the short-circuit `&&`, and the loop structure that makes the first match win all stay the same. There are other casts in the neighbourhood, such as `(DisplayObject) this.Stage` passed to `GetBounds`, `(DisplayObject) this.mc_draggingItem` in `AddChild`, and the `(TeamSelectionChampionPortrait)` downcast of `e.DisplayItem`. I'm deliberately leaving those alone. The downcast is required. The upcasts might matter for overload resolution, and I'd need to check each signature before touching them, which is beyond this cleanup. I'm also not pulling the repeated hit test into a helper. That would be a structural change, and I want this one to be reviewable at a glance as behaviour-neutral.

On edge cases, the float-to-double promotion is the same with or without the explicit cast, so values right at the boundary and NaN compare identically. A NaN difference still fails `< 150.0`, so no drop is accepted. An index equal to `Champions.Count` or larger still yields a null champion. An index of -1 still skips `GetItemByDataIndex` and leaves `displayItem` null, so `IsSelected` is not cleared.

Since I expect no change in behaviour, tests should confirm that the existing behaviour holds. One test should place a drop just inside and just outside 150 units on each axis to pin down the threshold. Another should overlap two slots to confirm the first match still wins. A third should render a team list with fewer champions than slots and check that the extra slots are empty. The last should start a drag of a champion that isn't in the selected-index map and make sure nothing is deselected and nothing throws.